The customer product-transfer screen has two faults. Typing or choosing a product name that is not in the inventory list makes the grid handler throw a null reference. Saving a transfer also gives the new Commerce header the CommerceID of whichever source row came last. The header should get a fresh record instead.

In the handler that fills the inventory ID for the focused row of gridViewPCTransfer, the code looks up the product name in Model.Inventory.GetInventory() with FirstOrDefault. It then reads UrunAdi.InventoryID straight away. If no inventory item has that name, UrunAdi is null and the handler throws. I will add a plain null check that returns early and leaves the cell as it is. That matches the early return just above it. Throwing or showing a message inside a cell-change event would be more disruptive.

In the save loop, SendBranchID and CommerceID are overwritten on every row of gridViewUrunTransfer. The last row's CommerceID then goes into commerce.CommerceID on the new header. That ID belongs to an existing source commerce, so the save probably targets the wrong record. I will set the header's CommerceID to 0 so it is treated as new. I still need to confirm how the save layer treats 0. I will keep the branch behaviour and update the comment so it only says the branch comes from the last row. CommerceID is probably still used per row inside the loop, so I will leave that assignment alone. A test should check that an unknown product name does not throw, and that a saved transfer creates a new header rather than pointing at the last row's commerce.